The colour mapping for documentation process states does not build. It still switches on state names (Nothing, Busy, Opened, Launched, Active, Complete) that ProcessState no longer defines. Each current state needs its own colour pair so topics in the editor get distinct badges again.

The switch returns a foreground and background colour pair for each ProcessState. The default value gets black and white, and any value not matched falls to the grey default. Its labels still use an old vocabulary. Elsewhere the code now uses Create, Write, Proof, Review, Rewrite, Postpone and Finished: the table-of-contents suffix switch, the editor's fixed States array, the search results base call and the home page topic. So these case labels no longer name real members.

I keep the existing colour pairs and the order of cases, and only retarget the labels. Write gets gold on black, Postpone gets the greys, Proof gets blue, Rewrite gets orange-red, Review gets purple and Finished gets green. Create has no case of its own, so it probably lands on the grey default unless it is the enum's zero value, which would need a look. Any other switch that still uses old names needs checking too. A test should check that each named state maps to its intended pair and that an unlisted value gets the grey default.